The ProvideTaskexecutor picks tasks by English names such as the contract, option, cancellation, incomplete-options and downgrade mails. Our task-type enumeration only has Dutch names and lacks several of these kinds. Those tasks need to be expressible and dispatched correctly, without changing existing tasks' meaning.

Today the task-type enum lists Dutch names like VerstuurBrief, VerstuurBevestiging, VerstuurFactuur, VerstuurRapport and VerwijderOptie, ending at VerwijderOptie. Some of the executor's tasks are really existing kinds under another name: the contract letter is a letter, the option-expiry confirmation is a confirmation, the alteration invoice is an invoice, and option removal is VerwijderOptie. So I alias them to those members rather than inventing new values, which keeps stored numbers and existing switch statements working. The option, cancellation, incomplete-options and downgrade mails have no counterpart, so they get explicit values 8 to 11. I still need to confirm those numbers don't collide with any member declared above, since implicit numbering could reach that range.

Aliases have a catch: ToString or Enum.GetName on an aliased value may return either name, so any code that persists or compares names needs a look. The send-type enum also gains Option, CancelReservation and IncompleteOptions for the reports. A test should pin each alias to its Dutch counterpart's value and the four new values as distinct and unused.